The test helper that brings the app back to the home screen hangs or fails when an earlier test left a modal page or an open sales order on top. Each test should start from the home page no matter what the previous test left behind.

Right now Home calls Connect and then waits straight away for a UserActionViewModel to be shown. Only after that does it pop modals until the top page is the home view model or a choice dialog with home hidden. If a previous test left a modal stack over the home page, or left a sales order open, the home view model is never found. Then WaitFor either times out or hangs before any cleanup runs.

My plan is to clean up before the wait. First I pop modals while no home view model is shown and the ModalStack is not empty. If home is still missing, I assume the main page is a NavigationPage whose RootPage holds a SalesOrderMainViewModel, and I tap its Quit command to abandon the order. That cast is an assumption. If the root is something else, it throws, which I think is better than a silent hang. I move the declaration of main up so it can serve both loops, and I keep the existing pop loop for dialogs. A test should start Home after leaving a modal open, and again with an order left open, and check that the home page is reached.